The ShellSelfTest partial class has general-purpose helpers scattered across section-specific check files. WaitUntilAsync, ColorOf and CloseAllDrawersAsync live among the Clientes checks, and WaitLongAsync sits in the dashboard checks. New self-test checks need these helpers, plus a few more UI helpers. I want the shared helpers kept in one obvious place so each section file holds only its own checks.

In this file, WaitUntilAsync, ColorOf and CloseAllDrawersAsync sit inside the Customers section of ShellSelfTest. WaitUntilAsync is a deadline-bounded poll that checks every 20 ms, by default for 2 seconds. ColorOf formats a SolidColorBrush as "#AARRGGBB" and returns null for any other brush. CloseAllDrawersAsync keeps executing CloseDrawerCommand until DrawerStack is empty, waiting each time for the count to drop. The Expenses checks and probably others call WaitUntilAsync too, so it only works because every part shares the same partial class. I could leave the helpers where they are, but then new helpers like Press or ButtonLabelled would pile up in a feature file as well.

My plan is to move the helpers into two new partial files and not change their bodies. The wait and drawer helpers go together with WaitLongAsync, which I take out of the dashboard file. The Brush and visual-tree helpers go in the other file. That file needs the System.Globalization and Microsoft.UI.Xaml.Media usings, so I should check whether this file still uses them or whether they become unused. Every definition must exist exactly once, or the build breaks with duplicate members. A self-test run should show the existing checks behave the same.